The Excel report builder still recognises graph cells through an old control-type name (Chart). The rest of the reporting code, including the PDF path and another part of the Excel builder, now uses one unified graph control type. Because of this mismatch, the Excel side probably either fails to build or fails to treat graph controls as graphs. Graph cells should be handled consistently: their paste rows collected, and row and column spans skipped and counted the same way as in the other outputs. Otherwise spanned graphs in Excel reports come out misplaced or duplicated.

This file checks `Control_Type.Chart` in three places. The first is in the branch that, for a graph control in the first data row, selects the matching `MyCellDataTable` rows by `RowNo` and `ColumnNo` for pasting. The other two are in the span logic. There, `RowSpanCount` or `ColSpanCount` is incremented only while it is below `RowSpan` or `ColSpan` and the control is a chart. The comment's example describes the intent: a RowSpan of 3 anchored at row 2 skips the chart cells at rows 3 and 4 and stops at row 5. Elsewhere in the project the graph branches now compare against `Control_Type.Graph`, where they previously used `Line_Graph` and `Report_Chart`. The logo, label and formula names were renamed at the same time. So `Chart` is probably a stale member of the enum, or no longer a member at all.

I'm changing the three comparisons to `Control_Type.Graph` and leaving the surrounding logic alone. I could add an alias member named `Chart` to the enum instead. I'd rather not, because two names for one concept is exactly the drift the enum cleanup is removing, and the PDF and Excel paths should agree on one value. The conditions use VB's non-short-circuiting `And`, so both sides are evaluated whichever way the count comparison goes. That is unchanged by the rename. I still need to check the rest of this file, and other files, for remaining old names such as `Chart`, `Line_Graph` or `Report_Chart`. Any that survive would either break compilation or silently fall through.

A test should build an Excel report with a graph spanning several rows and another spanning several columns. It should check that the covered cells are skipped exactly until the span count reaches the span, and that the count then stops. It should also check that non-graph controls inside a span are neither skipped nor counted. Finally, it should confirm that the graph paste rows are found for the anchor's row and column.